Today, a PUT to an existing resource whose body leaves out the unique key field is wrongly answered with BadRequest. It should succeed with OK and keep the stored key value. Clients should be able to update other fields without resending the key.

This is a uniqueness test. A first POST with the key set to 1 returns Created, and a second POST with the same value returns BadRequest. The old test also expected a PUT to route/1 with the key set to 2 to return BadRequest. I read that as the service refusing to change a key once it is set. That framing makes a keyless PUT look suspect, when it should just be an ordinary update that leaves the key alone. The validation in the service probably treats a missing key as changed, or as null, and so rejects it. I still need to find and check that logic in the other files.

The fix I want is to treat an absent key as "keep the current value" rather than as an attempt to change it. I do not want to remove the check altogether. I am unsure whether the old expectation for an explicit change to 2 should still hold. I will check the server logic before deciding, and I won't assume it survives. For the test, I will replace the old assertion with a PUT whose body is an empty object. It should return OK, and the response body should still report the key as 1. That confirms the stored value is kept, not cleared or defaulted.